Reading StadtCAD object codes across a large drawing leaks native resources. The extended-data buffers fetched for each object are never released after the code, profile and number strings are read from them. If reading any object throws partway through the bulk read, the DBServer also stays in "avoid destroy" mode and is never torn down. Over long sessions or big selections this piles up unmanaged memory and leaves shared state wrong. The bulk read should release everything it takes and always restore the server state, even on failure.

Right now the code that builds an ScCode pulls two xdata buffers, oXData and oXData2, and passes them to braraVia.AutoCAD.EED.FirstGC1000 to get the code and profile strings. The ScObj constructor does the same with oXData through oXData4, where oXData3 supplies _Number. None of these buffers is ever disposed. They wrap unmanaged memory, so with thousands of objects the finalizer becomes the only cleanup. That drives memory up and makes release timing unpredictable. The fix is to dispose each buffer once its string has been taken out. Each one can be null when an object has no xdata for that application, so every dispose needs a null check.

I would prefer using blocks, but the buffers come from branches above the extraction points and some may never be assigned. Explicit null-checked disposal right after the reads is the smallest change that fits the code as it stands. If FirstGC1000 throws, the buffers still go to the finalizer. That is no worse than today.

The bulk loader saves DBServer.AvoidDestroy, sets it to true, and loops with a ProgressMeter creating ScObj instances. Then it restores the flag and calls DBServer.DestroyInstance. An exception in any ScObj constructor skips both steps. I'll move the restore and destroy into a finally around the progress loop, leaving the using for the meter as it is. The sort and the UseList reset that follow stay outside the finally. A test should check that AvoidDestroy returns to its prior value and that DestroyInstance runs when an object read throws. It should also check that objects with missing xdata still yield empty code and number strings and a profile of ObjectProfiles.ActiveProfileID.